In the .NET wrapper, calling CheckDegenerated or CheckLacking with gp_Pnt2d objects never gives me the points back. The methods return the bool, but the points I pass stay untouched, so I can't see where the degenerated or lacking spots are. The native code's computed points should show up in the objects I pass in.

Right now CheckDegenerated and CheckLacking build fresh gp_Pnt2d instances (__arg1/__arg2, __arg2/__arg3) and hand those to Module1.cagf and Module1.caga through Module1._ToCPP. The native side writes its results into those temporaries, and they are dropped when the method returns. The caller's dgnr1/dgnr2 and p2d1/p2d2 never get the values. The parameters are marked [Out], but they are reference objects, not out parameters, so the only way to return data is to fill the instance the caller supplied.

The fix I want is to pass the caller's object when one is given and fall back to a new gp_Pnt2d only when the argument is null, so a null call keeps working as it does now. I'm keeping the method signatures as they are rather than switching to real out parameters, which would break existing callers. This relies on _ToCPP handing the native code the same underlying point, so native writes land in the managed object. That is probably true but worth confirming. Other generated methods with the same pattern probably need a look too. A test should call each method on a case known to produce a degenerated or lacking spot and check that the passed points hold non-default coordinates. It should also check that passing null still returns the bool without throwing.